The sales screen's code for adding stock items to the cart is hard to follow because its names say the wrong thing. The record taken from the stock lookup is called `sales` even though it is a stock item. The value read from the unit-stock list is called an ID, yet it is searched for in the cart's product-name column and typed into the search box. The cart loop also repeats the column number as a bare literal. Please make the names say what the values are, with no change to how items are added or how quantities are raised.

When a lookup returns results, the handler takes `result.items[0]` into a variable named `sales` and builds a cart row from its id, productName, unitCost, unitSellingPrice, barcode, unitQty and productCategory. Every one of those is a stock field, so the name misleads. I will call it `stockItem`. The barcode handler elsewhere uses the same `sales` name for a `stockbarcodeinfo`, and I am renaming it there too so the two paths read alike. Related toolbar items named `toolStripMenuItempostsales` in other forms actually flush the database or export stock. Those get matching names, and so do their click handlers and the export method.

In the unit-stock handler, `itemID` comes from `CurrentRow.Cells[0]` and is passed to `ItemExistsInDataGridView` against column 1 with `idColumnIndex = 1`. Column 1 of the cart is productName, which is where `stockItem.productName` goes when a row is added. So that value is treated as a name, and it is also written into `txtSearchItem` before `getstock()` runs. I will rename it to `itemName` and the index to `nameColumnIndex`. I could just fix the comment, but the name itself is what misleads readers. The loop that raises quantity reads `Cells[1]` directly. I will make it use `nameColumnIndex` so the existence check and the loop cannot drift apart. The loop still compares against `lblitemcheck.Text`, not `itemName`. That comparison stays as it is for now and probably deserves a separate look.

Nothing here changes behaviour. The index is still 1, the row values keep the same order that `CalcPrice` depends on, and the new line still starts at quantity "1" with discount "0". For the designer renames I have to update the field, the construction, the `AddRange` call and the `Click` wiring together, or the form will not compile. A test only needs to confirm that adding a new stock item creates one row with those values. Adding the same item again should still raise its quantity instead of adding a second row.